The pass that qualifies public methods and properties with their class name no longer matches the member record it reads. That record now exposes its parsed declaration as `Details` and its flag as `IsResult`, but this pass still asks for fields under older names, so the project does not build. The pass must read the current record so the exclusion check and the parentheses step get the right declaration data again. Converted output has to stay correct: for example, a parameterless function reached through a variable, as in `meter.Fee + 1`, should still become `meter.Fee() + 1`.

Right now the loop over `publicMethods` reads `method.Signature` in several places. They use it to skip a method whose `_g353` is above zero when the code has no `(`. They pass it as the signature argument to `_g854.ShouldExclude`. They use its `_g353`, `_g354` and `_g352` to decide whether to call `_g2410._g2422` and add parentheses to a call. Both loops also pass `Origin` as the last argument of `ShouldExclude`. The record, `Copyright_LorriVik_g2446`, now carries `_name`, `SurroundingClassName`, `Namespace`, `IsResult` and `Details` of type `Copyright_LorriVik_g346`. Every one of those `Signature` and `Origin` reads therefore points at something that is no longer there.

The fix is to read `Details` wherever `Signature` was read and to pass `IsResult` where `Origin` went. I could add `Signature` and `Origin` back as alias properties on the record so this file stays untouched. I'd rather not, because the record would then carry two names for one thing, and `ShouldExclude` now checks `signature._g352` directly instead of an `IsMethod` flag, so it plainly expects the declaration object that `Details` holds. I still need to confirm that the last parameter of `ShouldExclude` has the same type as `IsResult` and means the same thing that `Origin` did. A silent conversion there would be worse than a build error. The skip condition and the condition that guards `_g2422` stay logically the same; only the object they read from changes.

For tests, the existing cases in `ExpressionTests` should keep passing, and I'll add a case that pins down the parentheses path: a function of a user type, called through a variable without parentheses, comes out as `meter.Fee() + 1`. It is also worth checking that properties still go through `ShouldExclude` with a null signature and are not wrongly excluded, since that argument stays null.